Nothing checks that the stats thread rolls the call counts over when the day changes. Today's counts should move into the first "yesterday" slot and today's should start again at zero, and the thread should still stop cleanly when asked. A regression here would quietly misreport daily call volume, so this behaviour should be pinned by a test.

The line thread keeps `statsDay`, the day whose calls the stats thread is counting, and a new day is meant to roll the counts. It is internal, so a test can set it to yesterday and get the rollover without waiting for midnight. I build a `Log` writing into a fresh directory on a free port, count one inbound and one outbound call, and start `StatsThread` on a `LineThread` whose `ConfigData` has only `statsSyncVar` set. The thread probably waits on that object. A single `Monitor.Pulse` could be lost if the thread is not waiting yet, so the test pulses on every spin of `SpinWait.SpinUntil`, up to 5000 ms.

The test pins three things. `CallYester01` must read "2 (In:1 Out:1)". After that, `CallsToday` must read "0 (In:0 Out:0)". Then I set `shutdown` to 1 and pulse once more. The thread must join within 5000 ms and leave `shutdown` at 2, which is the same stop handshake the line thread uses. I still need to check that `StatsThread` needs nothing else from `cfg` or the device layer when it runs like this.